The mouse-rubbing routine that cleans a dirty item appears twice in the tests. HomeRoomTests has its own copy, fixed to the map and its screen area. EntertainmentTests pastes a near-identical loop for the VHS player. I want one shared way to rub any item clean over a given screen area, so later cleaning tests don't copy the loop again.

Right now RubTheMap clicks on OnTheMap, holds Mouse0 and sweeps the cursor in up to three passes. Each pass steps y from 90 to 142 in steps of 8 and x from 36 to 92 in steps of 4, stopping as soon as Map.isCleaned is true. It then releases the button and asserts the map is clean. The VHS test does the same walk with different numbers: x 132 to 196, y 0 to 24 with a step of 6, checking Vhs.isCleaned. It releases the button but makes no clean assertion of its own.

I'll pull the loop into a public static Rub that takes the Play, the ItemToClean, the click target string, the x and y bounds, and the row step. The column step stays at 4, because both callers already use 4. RubTheMap becomes a one-line call with its current numbers, and the VHS test calls HomeRoomTests.Rub. Parameters are better than a second copy or a callback because the only differences are data. The VHS path now also gets the isCleaned assertion before its existing check that "Vhs" is in cleanedItemNamesInHub. The tests should still pass with exactly the same mouse paths as before.